The `playMusic` method in `AudioScript` takes an integer parameter named `animation`, but the value has nothing to do with animation. It is a sound code that picks which audio source to play, or, for -2, stops the background music. The name misleads anyone who reads or calls the method and makes the doc comment, which already talks about "codes", harder to match to the body. Rename the parameter so it reads as a sound code. Playback behaviour must not change, and existing callers must keep working.

`playMusic` takes one int and, when `StaticVariables.soundsEnabled` is true, walks an if/else chain over specific values. Among them, -1 starts `bgMusicAudioSource`, 0 is `soldierfireSource`, 1 is `ShowSource`, 3 is `reloadSource`, 5 to 7 are trot, sniper and run, and 9 to 15 include crash, fire, the deaths, ready and go. Most branches play only when their source is not already playing. Codes 4, 2 and 8 call `Play()` on every call. When sounds are disabled, only -2 does anything, and it stops the background music. The doc comment already describes these values as codes, yet the parameter is called `animation`. Probably the same numbers once matched animation states, but the method never treats them that way.

The fix is to rename the parameter to `code` and update every comparison, including the -2 check in the else branch. Callers in C# pass the argument by position, so they need no change. I should still search the project for any call that uses the named argument `animation:`, because that would stop compiling, and for any reflection or `SendMessage` use that passes the method name. Those key on the method name, not the parameter, so they should be fine. Some of the codes are unused, such as 10, and I leave them alone. Adding the missing ones, moving to an enum, or turning the chain into a switch would change more than the naming problem calls for.

An enum would document the values better, but it would force every caller to change and is a larger design decision. A switch would also be cleaner, but mixing a restructure into a rename makes it harder to check. A plain rename keeps the behaviour byte-for-byte the same. The edge cases to watch are the existing rules: the guarded sources must not restart mid-play, codes 4, 2 and 8 must still restart on every call, and only -2 does anything while sounds are off. A rename does not touch any of that, but I should make sure no comparison still mentions the old name, since a missed one would fail to compile rather than misbehave.

A test, if there is one, should pin down the code-to-source mapping with sounds enabled, the guarded no-restart behaviour, and the -2 stop with sounds disabled. It should also check that unknown codes do nothing.